The tile-objects tool behaviour tree still talks to its view through the old accessors: the IsActive getter, the SetActive method, the SelectedItem getter and the SetSelectedItem method. The tool view now exposes its state as two properties, Active and TileObject. This file has to use those so it compiles and keeps working against the current view. The tree's behaviour must not change. The active and inactive branches, the no-edit-item check, and the end-edit guard that sends only one exit event must all behave as they do now.

Several nested node classes here read and write the tool view's state through the old accessors. IsActiveChoice picks a branch from behaviour.View.IsActive. HasNoEditItemDecorator checks that SelectedItem is null. SetActiveAction calls SetActive(active). The node that handles PlayfieldTileObjectActionStateChangedNotification calls SetSelectedItem with the notification's TileObjectItem. The end-edit action reads SelectedItem, clears it, and then sends a BehaviourFireEventRegisteredNotification through the view's controller. The view's interface now holds this state as the properties Active and TileObject, and the related files are moving to renamed members in the same way. So the fix here is a mechanical rename, and there is no reason to add adapters or keep the old methods.

The order inside the end-edit action matters, and I keep it exactly. The null guard on TileObject means that ending edit twice sends only one exit event. The item is cached in a local before the property is set to null. The selection is cleared before the exit notification goes out, so any handler of that event sees the tool as having no edit item. Assigning null to TileObject has to do the same as SetSelectedItem(null) did. That probably holds, but I should check the view's setter in case it now has side effects, such as raising a change event.

Nothing else in this file should need to change. Other nodes in the tree that might touch View still need a quick look. A test should check that a second end-edit sends only one exit event. It should also check that TileObject is null when the exit handler runs, and that the choice node follows the Active property.